Two items in the main window's Tools menu have meaningless internal names, one a keyboard mash and one a single letter, and so do their click handlers. Anyone reading the form code or the localized resources can't tell which item opens the manual update check and which one raises a deliberate exception to exercise error reporting. The names should describe what each item does, consistently across the designer code, the resource keys and the handlers. Menu order, text and behaviour should stay exactly as they are. This should be a pure clarity fix.

The Tools menu is built in InitializeComponent. It holds optionsToolStripMenuItem, then sdfsdfToolStripMenuItem, then the separator toolStripMenuItem6, then cToolStripMenuItem. Each item other than the separator gets its Name set to its field name, then resources.ApplyResources with that same string as the key, then a Click handler. sdfsdfToolStripMenuItem_Click throws an ApplicationException. cToolStripMenuItem_Click calls m_autoUpdater.ManualCheck() when m_autoUpdater is not null. The code already behaves as intended. The problem is only that the two names say nothing about their purpose.

I'm renaming sdfsdfToolStripMenuItem to testErrorReportToolStripMenuItem and cToolStripMenuItem to checkForUpdatesToolStripMenuItem. The handlers become testErrorReportToolStripMenuItem_Click and checkForUpdatesToolStripMenuItem_Click, matching the convention the rest of the form follows, such as optionsToolStripMenuItem_Click. The field declarations at the bottom of the designer file, the AddRange array in toolsToolStripMenuItem.DropDownItems, the section comments, the Name assignments and the event wiring all change together. If any one of them falls out of step, the form won't compile or will wire the wrong handler. The handler bodies stay as they are. The renamed updater handler still guards on m_autoUpdater before calling ManualCheck, and the other handler still throws its exception.

The trickiest part is the resources. ApplyResources looks up entries by the key string plus a property suffix, so the text for these items probably lives in the form's resx under keys starting with "sdfsdfToolStripMenuItem" and "cToolStripMenuItem". The key argument changes to the new names. If the resx isn't updated the same way, ApplyResources would probably find no matching entries and the items would show up without their text. So I have to rename those entries in the default resx and in any culture-specific resx files the project has. Those still need a look to see which ones exist and which properties they set.

I could instead keep the old field names and only add comments, or rename the handlers but not the fields. Both leave the designer-generated names out of line with what the item does. The Windows Forms designer also regenerates names from the Name property, so a half rename would probably drift back. Renaming everything that the designer keys on keeps the designer, the code-behind and the resources consistent. The cost is a few mechanical edits across files that must land together.

Edge cases: the order in AddRange must stay the same so the separator still sits between the error-report item and the update check. Nothing else in the project should refer to the old names. Any reference outside this form and its code-behind, through reflection or string lookups, still needs a search. I'm not changing what the error-report item does or whether it is visible. That is outside a rename.

For testing, I'd open the form and check that the Tools menu shows the same four entries in the same order with the same captions in each supported culture. The point is that resource lookup still works under the new keys. Clicking the update item should reach ManualCheck when an updater exists and do nothing when it is null. Clicking the other item should still raise the same exception, which lets me confirm the error-report path is hooked up. A build alone catches missing fields and handlers. It won't catch a resx key left under the old name, so a visual or automated caption check matters most.